The hero avatar widget still refers to old StaticData and SimpleHeroInfo member names. The rest of the UI has moved to the new data model, so the widget is out of step. It must keep picking the correct atlas, icon, frame and stars under the new names.

Right now the first Init overload chooses the hero atlas in two cases: when StaticData.heroTable contains hd.base_charactor, or when the id is above 2000 and at most 2010. Any other id gets the item atlas. The SimpleHeroInfo overload checks hd.isHero and then reads heroIcon, heroQuality and starNum. Other screens now use StaticData.allHeros, IsOwned, HeroId and Level, so this widget is the odd one out. It probably won't compile against the renamed data classes.

I'll switch the lookup to StaticData.allHeros and leave the 2001–2010 range as it is. The hero flag is now isSoul, and it means the opposite, so the condition has to become !hd.isSoul. Otherwise souls would be drawn from the wrong atlas. The fields map to avatar, quality and star. One thing to check is whether allHeros works as a keyed lookup here, because elsewhere it is iterated as a collection of UIHero. A test should cover three cases: a soul gets item_atlas, a non-soul gets hero_atlas, and ids 2001 through 2010 still get hero_atlas.